TreasureBox's coordinate getters assign their result to a temporary local and then return it. That adds noise and nothing else. The same cleanup is wanted in other places, such as SpaceGoData's redundant float casts on slider values. The code should read more plainly, and behaviour must stay exactly the same.

In TreasureBox, the lat/lng getter builds a "lat,lng" string with the invariant culture and passes it to Conversions.StringToLatLon. It stores the result in tempLatLng and only then returns it. The position getter does the same thing with tempPosition: it narrows LatLng to a float Vector2 and calls AsUnityPosition with MathCalc.CenterMercator and MathCalc.WorldRelativeScale. Neither temporary is used again, so I return the expressions directly. Both fallbacks stay as they are, Vector2d.zero and Vector3.zero.

This is purely cosmetic. I keep the existing comments because they still hold. The invariant culture means a dot separator. The float narrowing still cuts precision to about seven significant digits. Fixing that precision loss is a separate change and not in scope here. The slider handlers in SpaceGoData get the same kind of tidy-up, dropping casts that do nothing. No new test is needed. The current tests for the lat/lng string round trip and the projected position should pass without changes.